The engine tests each build their own fixtures: save-data objects, the app dialog root, a local HTTP file server, a reflective field setter and a "step until done" loop. These are copied across test files with small differences. Each file also resets its own handful of static fields and borrows helpers from unrelated test classes. The result is duplicated code, different timeouts and easy cross-test leakage of static state. I want one shared set of fixtures that every job test uses the same way, with static state reset for all tests, so the tests stay short and do not depend on run order.

Right now the ExpScene constructor does a lot by hand. It calls Job01BootTests.ClearModelEvents and clears DownLoadCenter's static fileVersions through Fx.Set. It creates one "M" object tagged AppDialog that carries DataStorage, Models, HeroModel, CountModel, Inventory, AppDialogs and DialogRoot, sets the storage fileName to "save", runs Models.Load, and later wires AppDialogs.root to DialogRoot. It borrows Job01BootTests.Inactive for switched-off objects. Its Dispose restores AdvertisementControl.AdCounter and clears BoardStoryControl.startFlag and StoryManager.HomeReturnFlag. The level-up test spins up a FileHost, writes three bundle files under a long VoiceData/Main/Android path, and waits with Fx.StepUntil.

Other files repeat the same ideas in slightly different forms. Job11 has its own reflective Get and Set and a loop that nulls every static on StoryManager and DownLoadCenter, setting the "tried" flags to true. Job22 resets three DownLoadCenter statics itself and builds the dialog root its own way. The Issue16 helpers have another Set, another SaveData and another server class. Their StepUntil waits up to 5 real seconds, while Fx's waits about 10. Each of these resets only the statics its author thought of. That is the real hazard: any static one file forgets is left over from whatever test ran before it.

I want EngineTest to own this. It should provide SaveData(types) to build the storage object with the chosen models and load them, Dialogs() to return a DialogRoot that is already tagged and linked, Off for inactive objects, and a single Set for reflective writes. A LocalServer should replace FileHost and Issue16Server, with a Bundles helper that knows the bundle path and a static StepUntil. Resetting statics in the base class, once for every test, beats extending each file's hand-made list. ExpScene's Dispose then probably becomes redundant. Before I delete it, I still need to check that the shared teardown really restores AdCounter and both story flags.

Some consequences need care. Models and dialogs no longer share one object, so the label that must block the level-up popup has to be parented under dialogs.transform instead of m. Otherwise the "dialog open" check may stop seeing it. Job11 used to get triedVersionsJsonFileDownload as true as a side effect of its reset loop. If the shared reset leaves that flag at its default, Job11 has to set it to true explicitly, or it will try the network. Its comment should say so. Bundles must write to the same path the game requests, or the story download will 404. Fill can live in one place, probably Job10StoryTests, which Job11 then calls.

Removing FileHost, the Fx helpers and the Issue16 classes means every caller in the other test files has to move to the shared versions. That includes Job22, which now gets its dialog transform from Dialogs(). Fx keeps only its asset helpers, Dialog and Click. The unused System.Net, Reflection and Threading imports can go with them.

The assertions themselves should not change. The level-up test should still see "14/15", the popup and its fade, the download of Story2 and the BGM flag, and a switch to the Story state. The dialog test should still see no popup while a dialog is open. What needs pinning is that these tests pass alone and in any order. A good check is to run the Exp tests after the story and download tests, so that leftover statics would show up as failures.